The configuration manager remembers whether a panel is collapsed, along with its width and height, under a section name and a set of numeric IDs. Real section names are not always plain words; some have spaces and an ampersand, such as "In & Out". I want to be sure that collapsed state saved under such a name comes back intact after Save and Load, just as a simple name like "Saved" does. Otherwise users may lose their panel layout for those sections between sessions.

The round-trip test points XDG_CONFIG_HOME at a temporary folder and loads the ConfiguratorManager singleton. It then calls SetCollpased with the name "Saved", the IDs 2 through 6, and a size of 300 by 200, together with form positions and appearance settings. It saves, changes or clears those values with UnsetCollpased and other setters, and loads again. Finally it asserts that IsCollpased, GetWidth and GetHeight return the saved values. "Saved" is a single plain word, so the test never checks how the key is written to disk. If the key goes into a markup or key-value file, a space or an ampersand is exactly what might get escaped twice, cut off, or break parsing. I still need to check how the manager writes the key.

I plan to make the test key harder rather than add a second test. Using "In & Out" in SetCollpased, UnsetCollpased and the three getters keeps the sequence the same: set, save, unset, load, then check. The test then passes only if the name survives Save and Load. A separate test would repeat the whole setup with the environment variable and singleton for no gain. The other assertions stay as they are: form sizes for IDs 5 and 6, the colour scheme "Dark", the form scale "120", the recipe text size "10", and the UseDefaults checks.

If the test fails, the fix belongs in the serialisation code, probably as correct escaping of the key on write and unescaping on read. The test should show that the collapsed flag, width 300 and height 200 all come back under the same special-character name. It should also show that UnsetCollpased followed by Load brings back the saved entry and does not leave a stale, differently encoded duplicate.